The field tree built by this adapter only works when its top-level "所有字段" (all fields) node can be found under exactly that key. If that root node has a different name, for example because its label is renamed or translated, the parent operation groups and operation groups are never attached beneath their fields. The code then probably fails with a null reference, and selecting the first field by default when no node is specified breaks the same way. The tree should fill in and select correctly no matter what the root node is called, because it is always the single top-level entry.

Right now the adapter reaches the root of the tree with the string key "所有字段" in six places. Two are the parent-operation-group pass, inside the loop and after it. Two are the operation-group pass, again inside the loop and after it. The last two are in the default-selection branch taken when NodeName is empty. TreeNodeCollection's string indexer looks nodes up by Name and returns null when nothing matches. So any time the root node's name differs from that literal, the next .Nodes access fails, and no field gets its groups. The failure is entirely about tying lookups to a label rather than to the tree's structure.

I'll address the root by position as treeView.Nodes[0] at all six sites. The tree has one top-level node that contains every field, so its position is the stable identity, while its name is presentation and may change; other changes in the project probably touch exactly that. I could pull the literal into a shared constant instead, but that still breaks whenever the label and the key drift apart, so indexing is the more robust choice here. The lookups below the root stay keyed by FieldCaption + "(" + FieldName + ")" and ParentOperationGroup + "(" + ParentOperationGroupCode + ")". Those keys are built from data when the nodes are created, so they are not the problem I'm fixing.

Nodes[0] assumes the root already exists when these passes run. If the tree is empty this throws an index error instead of a null reference, so I need to confirm the root is always created before the group passes and before selection. In the selection branch, Nodes.Count is still checked before taking the first child, so a root with no fields simply returns without selecting anything. I should also make sure nothing else in the project still looks the root up by the old key.

A test should build the tree with a root node whose name is not "所有字段", populate fields, parent groups and groups, and assert that each group ends up under its field. It should also assert that selecting with an empty NodeName picks the root's first child, and that a root with no children leaves the selection unset without an exception.